In the shop purchase flow of MainMenuUI, the local variable that holds the server key used for the ownership-cap lookup is named `abKey`. That name suggests an A/B-test key, while the value is the item's server key for the max-count setting. It should be renamed so readers aren't misled. Behaviour stays the same.

The purchase path calls MapShopItemToServerKey on the item type and stores the result in `abKey`. If the result is non-empty, it reads the cap from RemoteStrings with "item_max_count_" plus that key, defaulting to 1. It counts owned items through InventoryManager and adds one when the item is a pet currently in the pet slot. It returns early when owned is at or above the cap. The name `abKey` implies an experiment bucket, which invites misreading when someone audits how the cap is chosen. The value is only used to build the max-count key, so `capKey` describes it better.

This is a pure local rename within this block. The empty-key skip, the default of 1 and the equipped-pet increment all stay exactly as they are, so no test expectations change. Existing tests for the cap still apply: rejection at cap, and counting an equipped pet. Other files may have their own `abKey`-style names, which probably deserve a look, but this block needs nothing more.